The XML doc comments on the sub-unit stock service interface are full of internal planning shorthand: tags like B2, Q06/Q15, D3, A06, FIELD-L5/Q07, FIELD-L12, Q25/Q27, Resolution-4, Q21/Q29 and Q10. Anyone reading these comments or the IntelliSense tooltips without the planning documents cannot tell what they mean, and they will go stale as those documents change. The comments should describe the behaviour on their own terms. The tags should go, and every actual statement about transactions, reservation, reset handling, amendments and the demand cascade should stay.

ISubUnitStockService documents its contract in detail. The class summary says every call runs inside the caller's open SERIALIZABLE transaction from CurrentTransactionForUpdateAsync, that the service never opens its own transaction, and that it only calls SaveChangesAsync. The reservation summary covers the ceil(units × pack) row rule, the preferred-location-then-user-Location order, reset-to-zero consumption with the ResetByUser flag and the ConsumptionNote name stamp, targeted amendment reversal, and the reconciliation alerts. FulfillSubUnitLinesAsync and DefaultChildName have similar notes. All of this is woven together with references to planning items (Q-numbers, FIELD-L codes, D3, A06, B2, Resolution-4). Those references carry no meaning for someone who only has the code.

The approach is to remove the tags and keep the prose. Where a tag is the grammatical subject, I reword lightly instead of cutting the clause. "FIELD-L12 can tell the user" becomes "the UI can tell the user", because the sentence still needs an actor. "Resolution-4 one-level demand cascade" becomes "one-level demand cascade". "Write-gap normalization D3" and "ledger amendment A06" keep their descriptive words and lose only the codes.

I considered rewriting the summaries more thoroughly, or moving the design rationale into a separate document. I'm deciding against that. The goal is readability, not a change to the documented contract. Rewriting risks silently dropping a constraint such as "never durable" or "plural UnitName as-is", and those are real behavioural promises that callers depend on.

The same kind of shorthand probably appears in sibling interfaces. Examples are "VALIDATOR-LOAD-BEARING" and "Q-9" in the sub-unit configuration service, "MODES-06" and "Task-1 floor" in the organization settings service, and step numbering in the invoice-billing service. I'll clean those in the same pass so the codebase is consistent. This is comment-only work: no signatures or behaviour change, so there's nothing new to test. The check is that the project still builds and that the XML doc remains well-formed, with its summary, paramref and param tags intact. A final grep for the removed tag patterns will catch any stragglers.